The session watchdog restarts the app at the wrong times. A restart should happen when the probe message doesn't come back within 30 seconds even though the connection says it is connected and the app believes it is online. That is a silently broken session that nothing else will recover. When the app is genuinely offline or disconnected, it should not restart.

Today the restart fires only when three things hold together: `resetEvent.WaitOne(30 * 1000)` times out, `sessionNotificationConnection.State` is not `Connected`, and the app's `CurrentState` is not `Online`. That is the case of an obvious outage, where restarting probably does nothing useful and may simply repeat while the network is down. The case the probe exists to catch is a connection that reports healthy but does not deliver messages, and the current condition never catches it. So I am flipping both state checks to equality: a timeout while the connection is `Connected` and the app is `Online` means something is silently wrong.

I am not dropping the state checks to restart on any timeout. Offline and disconnected periods are expected, and restarting during them would not help. One consequence is that intermediate connection states such as connecting or reconnecting, if the enum has them, no longer trigger a restart. I also need to update the comment above the condition to match the new logic.

Tests should pin down four cases:
- A timeout while the connection is Connected and the app is Online leads to `App.RestartApplication`.
- A timeout while disconnected does not restart.
- A timeout while offline does not restart.
- A probe that comes back in time never restarts.